The start of the `Main` constructor that reads the game name from the assembly title is hard to read. It uses a fully qualified object array type, extra parentheses and a PascalCase local name. Tidy it to match normal C# style without changing behaviour.

The constructor pulls `AssemblyTitleAttribute` instances from the `Main` type's assembly into a local typed as `global::System.Object[]`. It wraps the call in redundant parentheses and names the local `GameNameAttributes`, which looks like a type or property rather than a local. If the array is non-null and non-empty, it casts the first element and assigns its `Title` to `Globals.GameName`. The logic works. The problem is only readability and consistency.

I'll use the `object[]` keyword, drop the extra parentheses, and rename the local to camelCase `titleAttributes`. The new name also describes what it holds better than tying it to the game name. I'm keeping the null and length guard and the cast exactly as they are, so behaviour doesn't change when there is no title attribute. The local is used only within this block, so nothing else needs updating. A test, if any, would just confirm that `Globals.GameName` still takes the assembly title.